The database tests log in as "admin", but the seeded administrator's username is now probably stored in uppercase. The lookup then likely finds no user, and every test that relies on the logged-in user fails. The tests should log in with the username as it is actually stored.

The LogIn helper calls UserRepository.Get("admin", "1234") and puts the ReturnedObject into AppRepository.user. The login test then checks that CashierCode equals "01". Probably the lookup compares usernames exactly. If the stored administrator name is "ADMIN", the lowercase value returns null, AppRepository.user stays null, and the assertion on CashierCode fails. I still need to confirm how Get compares names. I am not making the repository case-insensitive, because the production lookup may deliberately match exactly. Changing it would be a behaviour change beyond the tests.

The wrong-password check also passes "admin". I change it to "ADMIN" as well. Otherwise it could return null just because the name doesn't match, and would no longer prove that a bad password is rejected. With the right username, it should pin down that Error stays false and ReturnedObject is null only because "4321" is wrong. The positive case should pin that "ADMIN"/"1234" yields cashier "01".